When a legacy file has no rich text entities, the loader sets zero ports. It then divides the total length by zero, so the distance between ports becomes not-a-number and is written into the model. Such files should load with the default port spacing instead of an invalid value.

The legacy import path splits the total length evenly across NumberOfPorts and rounds the result to two places. It then stores it in DistanceBetweenPortsInInches and copies it to model.Distance. The existing comment already admits that a file with no rich text entities yields zero ports and a not-a-number result. With double division, that value flows into the model rather than throwing, so the bad number probably surfaces later wherever the distance is used.

I want to guard the division so that zero ports takes DefaultDistanceBetweenPortsInInches. The alternative is to skip setting the distance, but that could leave a stale value from an earlier load. The existing default already represents the sensible spacing. The guard checks greater than zero, which also covers any negative count. The port loop after it already does nothing for zero ports. A test should load an empty legacy file and assert the default distance. It should also confirm that 3.66 inches over 6 ports still gives 0.61.